Merging a profile from a file in the rules window leaves the window in a confusing state. The merge adds a new, enabled profile, but the window goes on working with the profile that was current before. A rename or other edit right after the merge then lands on the old profile, and after Apply the enabled profile is not the one the user just edited. After a merge, the window should carry on with the merged profile as the current one, so that renaming it and applying behaves as the user expects. The profile UI test should cover this path too.

In the rules window, the merge handler builds a profile, marks it enabled with SetEnabled(true), sets its rules version, adds it to this.profiles, fixes the IDs with Profile.SetCorrectIDs, logs, and refills the grid. It never touches this.currentProfile, so that still points at the profile the user had open before the merge. Every action that works on "the current profile" afterwards, such as rename, rule edits, or what the profile menu item shows, therefore hits the old profile. The newly enabled merged profile sits in the list under whatever name the merge gave it. That mismatch is the bug.

The fix is one line: assign this.currentProfile = profile right after the merged profile is added, before SetCorrectIDs and FillGrid run. The grid then refills from the profile that is actually enabled. I could instead re-run the full profile switch logic that the menu uses, but that would probably prompt or reset state in ways a merge should not. Pointing currentProfile at the new object matches what the import path already appears to do: in the existing test, after an import the profile menu item reads the imported name, "ta renamed (2)". I still need to check that nothing between Add and FillGrid reads currentProfile expecting the old value.

The existing test, ProfilesAreCreatedRenamedSwitchedExportedAndImported, already exports a profile named "ta renamed" to a file. I'll extend it and rename it to end in "ImportedAndMerged". The test will reopen the rules window, create "ta merge", add an idle rule "ta own" through trayNewItem and FillIdleRule, and merge the exported file, answering Yes and then OK. It will then rename the current profile to "ta merged" and apply. The assertion loads main.profilePath and takes the single enabled profile. That profile should be named "ta merged" and hold exactly the rule "ta own", since the exported profile probably carries no rules of its own. Before the fix, the rename would go to "ta merge" instead, and the name check would fail. Requiring exactly one enabled profile also catches a merge that leaves two profiles enabled.

Cleanup matters because the tests share the real profile file. After the assertions, the test switches back to the original profile, applies, and closes, confirming with Yes, just as the first half already checks that no "ta " profile survives a close without apply. Switching by menu text and the Yes/OK apply dialog sequence are now used more than once, so I'll make them local functions, SwitchTo and Apply. The earlier inline switch call will use SwitchTo too.

A possible edge case is the merge dialog's Yes/OK sequence changing if the file holds several profiles. Here it holds one, so the test pins down the single-profile case. Whether saved "ta merge"/"ta merged" entries are removed from the profile file after the final close still needs a look, because the closing step may not drop applied profiles.